In the monthly DSN follow-up window, "DSN Easy" → "Analyse des versements" opens the payment selection dialog, but its two buttons probably do not read "OK" and "Annuler". Users should see those captions, so the dialog is clear to confirm or cancel.

The other change in this work points to the cause. In PaieFiche, the cancel button runs the Fermer action and the close button runs the Retour action, and each needs CustomText set to Tools.Bouton_Annuler_Text or Tools.Bouton_Fermer_Text to show the caption of its name. So the shared button probably takes its caption from the action it runs, not from its role. DSNSelectionVersements likely has the same problem: a cancel button bound to a close-type action would read "Fermer", and the OK button may not read "OK" either. I fix the captions per form by naming the caption outright. I do not change how actions map to captions, because other screens may rely on that mapping, and which other dialogs need the same fix still needs a look.

The test opens DSN_SuiviDeclarations for NatureDSN.DSNMensuelle on a new company file and clicks the btVersements ribbon command. It uses _formulairesLus to catch the DSNSelectionVersements dialog and reads BtOK.Text and the CancelButton's text. Reading through CancelButton checks the button the form really uses for cancel, not whichever one happens to be named that way. The callback returns false, probably so the dialog is dismissed and nothing is run. The test then asserts the captions are exactly "OK" and "Annuler", in that order. If the dialog never opens, the captured array stays null and the test fails.